A WITHIN expression gets normed only when its operand is a Period. Any other WITHIN, such as a column WITHIN a list of values, goes through unchanged, and the query builder has no way to rewrite it. Builders need a hook to norm such WITHIN expressions, for example into an IN, so they render as SQL the database accepts.

Today the Norm property of the operator expression returns itself unless the operator is a period operator with a Constant second operand holding a Period. In that case it expands into bound comparisons using the builder's PeriodRanges. A WITHIN over a list therefore reaches SQL generation untouched, and a builder subclass cannot step in. I want that fallback path to hand any WITHIN to the builder's NormWithin when a QueryBuilder is present. I fetch QueryBuilder before the early return so both paths can use it, and I keep returning this when there is no builder. Period operands still take the range expansion first, so a WITHIN with a Period never reaches NormWithin.

The test pins down the override. It defines a builder that turns WITHIN into IN, adds an Order table with a CategoryID column, and checks that a WITHIN over Function.List of 1 and 2 renders as "N1.[CategoryID] IN (1, 2)". That proves the hook is called and its result is used in the output.